Float properties and Vector3 properties in SBPROP are turned into text using the machine's current culture. On locales that use a comma as the decimal separator, the output comes out wrong. This is worst for Vector3, where the comma also separates the components inside the quoted "x,y,z" string, so the saved text becomes ambiguous and cannot be read back reliably. Serialized output should be identical regardless of the user's regional settings.

Right now the serializer in SBPROP builds floats by concatenating `_value + string.Empty`. For a Vector3 it concatenates each of `x`, `y` and `z` with a comma. Both of these go through the default float-to-string conversion, which uses the current thread culture. On a German or French system, 1.5 becomes "1,5". A Vector3 of (1.5, 2, 3) then turns into "1,5,2,3", which has four comma-separated pieces instead of three. The `int` branch can stay as it is, because integers have no decimal separator.

I'll format explicitly with `CultureInfo.InvariantCulture` in the float branch and on each Vector3 component. This keeps the existing output format on invariant-culture machines and fixes it everywhere else. I considered changing the thread culture globally, but that would touch unrelated UI formatting. Any code that parses these strings back should probably also parse with the invariant culture, and that still needs a look. A test should set the current culture to one that uses a comma decimal separator, then check that a float and a Vector3 with fractional parts serialize with dots.